With retention enabled, expired quarantined versions are only purged from Drive an hour after start-up and then hourly. When the app runs for short sessions, the purge may never happen. The first purge should run soon after start-up, once storage has connected, and then hourly.

StartRetentionPurgeTimer starts a background Task.Run loop that awaits Task.Delay of one hour with the cancellation token before each purge attempt. A TaskCanceledException makes it return. Because the delay comes first every time, nothing is deleted until the process has been up a full hour. A user who opens and closes the app in shorter sessions keeps expired quarantined versions on Drive indefinitely.

I'll keep a single loop and change only the first wait: a for loop whose wait variable starts at one minute and becomes one hour after each pass. I could purge immediately before entering the loop, but that would probably run before storage has connected, and it would duplicate the purge body. The one-minute grace period avoids both. Cancellation behaves as before during either delay. The doc comment also needs updating. A test should check that the first purge fires after about a minute and later ones hourly, and that cancelling during the first short delay still exits cleanly.